When a slow frame makes several physics steps run back to back after game over, the game-over handling can repeat. Coins should be added to the saved TotalCoins exactly once, and the GameOver scene should load normally, however uneven the frame rate is.

Unity can call FixedUpdate several times in one rendered frame. The end-of-run work in GamePlay is probably tied to those fixed steps, so a hitch right after the crash could bank the run's coins into PlayerPrefs "TotalCoins" more than once. It could also retrigger the scene switch. SoundPopup had the same problem: it routed input in FixedUpdate. I am moving that to Update, which runs once per frame. The GamePlay side probably needs the same move, or a guard so the one-shot work runs only once. That is better than slowing the fixed timestep or hoping frames stay even.

The existing game-over test only steps whole frames, so it would never catch this. I change it to run 90 frames, then send 15 extra FixedUpdate calls to the GamePlay object to stand in for a slow frame, then run one more frame. The existing asserts stay as they are. They require the loaded scene to be "GameOver", at least 12 coins, and TotalCoins equal to 100 plus GameModel._Coins, which catches any double banking.